On the phone-number OTP confirmation page, the resend countdown timer keeps running after the user leaves the page. It keeps ticking and trying to re-render a component that is gone. Leaving the page should stop and release the timer, so that abandoned pages stop doing background work.

Today OTPConfirmPhoneNumber creates a System.Timers.Timer as a local variable inside the countdown method. It wires an async Elapsed handler that goes through InvokeAsync to re-render. The existing comment says the counter stops at zero while the timer keeps ticking and re-rendering. Nothing holds a reference to the timer once the method returns, and the component has no teardown. So after navigation the timer still fires on the thread pool against a component the renderer has dropped. Each visit probably adds another one.

The smallest fix is to promote the timer to a field and have the component implement IDisposable. Blazor calls Dispose when the component leaves the render tree, and Dispose then calls timer?.Dispose(). The null-conditional matters because Dispose can run before the countdown ever started. I'm not changing the tick-at-zero behaviour here. A test should navigate away and check that the timer is disposed, and that disposing a component whose countdown never started does not throw.